In the test harness, characters do not fall. Players and enemies float wherever they are placed, so the tests cannot show that a jump actually carries a player onto a platform or that a jumping player comes back down. Characters should fall under gravity and land on floors and platforms, while bullets still fly straight. The multiplayer tests currently rely on floating characters and on exact positions and velocities. They need to keep checking the same game rules under this more realistic physics: jumping, grenade pushes, capturing the access point, and picking up the weapon block.

Right now the multiplayer tests assume nothing pulls characters down. The crouch-and-jump test checks that the vertical velocity is exactly 21 right after Jump is tapped. The grenade test drops its grenade at (6, -1.5), which is inside the floor. The access-point test seeds the random generator with 3 so the point spawns on the ground at (-6, 0), checks that position with exact equality, and walks left to reach it. The Mode 2 weapon block is also checked with exact equality at (-6, 0, 0). All of this works only while characters hang in place.

Once characters get a real gravity scale, so that a jump of 21 rises about 4.5 units, these exact checks stop holding. By the time the assertion runs after the tap, a physics step has probably already taken some speed off the jump, so 21 is no longer exact. What the test really means is that the player leaves the ground going up, so I check that the vertical velocity is positive and that the player is not grounded. Spawned objects now settle on surfaces, so they can end up a hair away from the nominal spot. I compare those positions by distance with two-decimal precision instead of exact vector equality. The grenade belongs on the floor surface rather than buried in it, so I move it to y -0.98. The push on the host should still come out at -15 horizontally.

For the capture-clock test I could keep seed 3 and just loosen the position check. But gravity is what makes a jump onto a platform meaningful, and this test is a natural place to prove it works from the host's spawn. So I switch to seed 6, which puts the access point on the right platform at about (7, 3.5). The host taps Jump, holds Right for 0.7 s, and waits. Then I assert the player's y is 3.5 to three decimals, which shows it actually landed on the platform before the capture clock is checked. The clock expectations themselves do not change: "1:14" while standing on the point, an empty score text after stepping off, and the Dead_M flag not set after 74 s but set 1.1 s later.

The risky part is stepping off and back on while standing on a platform instead of an endless floor. A 0.3 s walk at 10 units per second could carry the player over the platform edge, where it would now drop. I shorten both the step off and the step back to 0.2 s. That should probably be enough to leave the point's reach while staying on the platform, but I want to check it against the platform's extent and the point's trigger size.

This goes together with the prefab builder giving characters the stronger gravity and setting bullets to zero gravity. It also needs the control and round tests to drop their exact-21 checks and their "no gravity here" assumptions, for example a player placed at -10.5 to trigger a respawn and now instead walked off the floor's end. None of these test edits alter game scripts. They only bring the expectations in line with bodies that fall.

The tests should pin down four things. A tapped jump leaves the ground moving upward. The grenade on the floor still pushes at -15. A jump plus a walk right lands the host at height 3.5 on the point and starts the capture clock. The weapon block still appears at (-6, 0) within tolerance, with six sprites.